Query filters throughout the data layer use the equality operator under the odd name OperadoresFiltros._igual_. It looks out of place next to ordinary .NET naming and reads awkwardly. The equality member should have a conventional PascalCase name, used everywhere, with no change in how any filter behaves.

Here, ObtenerUltimaFechaCierre filters the closing records by pedido.empresa and pedido.tipo through two smt.Where calls. Each uses OperadoresFiltros._igual_, then walks ColsList to keep the latest cierre.fecha. The same underscored member appears in equality filters across Bancos, Contabilidad, CuentasPorCobrar, CuentasPorPagar, ActivosFijos and RH. That includes TDelete statements, where a wrong operator would widen a delete. The enum member is getting a PascalCase name, Igual. Every caller has to move to it in the same change, or the build breaks.

Keeping _igual_ as an alias would let callers migrate slowly. But that leaves two names for one operator, and the rename is purely mechanical. So I leave the field names, values and lambdas untouched and change only the operator token. Any other operators with the same underscore style probably deserve a look too. A test should confirm that Igual still yields the same SQL equality comparison that _igual_ did, so these queries and deletes match exactly the rows they matched before.